Some local variable names are unclear or break the usual C# conventions. The fallback path in the arithmetic code is called `newAdd`, and other places use a capitalised `List` or an `AsnList`. Rename them so they say what they hold and follow lower camelCase, with no change in behaviour.

When the `ParameterBlock` lookup returns null and `Path` contains "/CBCONFIGURATION/", the code builds a second path by swapping that segment for "/CBCONFIGURATION1/". It tries `GetBlockByPath` with the new path and writes it back to `Path` only if that lookup succeeds. The local holding the new path is named `newAdd`, which hides that it is a path. I'll call it `newPath` so it matches `Path`. It is only used inside this block, so it cannot clash with anything else. The same pass cleans up a few other names elsewhere: three locals named `List` that shadow the type name, and `AsnList`, which becomes `answers`, with the comment that refers to it updated as well.

The control flow stays exactly as it is. The null check, the `Contains`/`Replace` strings and the condition for assigning `Path` are all unchanged, so I am not changing any tests. A quick build to confirm that every use of each name was updated is enough. Any existing test of the CBCONFIGURATION1 fallback should still pass as it does now.